The test fixtures in SharedServiceTests build their own audio clip collection and sounding object by hand. The new level and level-flow tests need the same setup. I want one shared way to build these fixtures so the suites stay consistent and the same code isn't copied into each file.

Right now Sounding in SharedServiceTests does its own setup. It walks every AudioClipCollection.ClipName value, makes an AudioClip named after each one, and fills a collection made through World.Make. It then adds an AudioSource and a PlayAudio to an inactive GameObject, wires up ClipCollection, and activates the object. The new level tests need exactly this: a clip collection and a sounding component on boxes, dragons and players. So I'm moving the logic into the shared Level helper, as Level.Clips() and Level.Sound(go, clips), the same way BootTests' FaderPrefab becomes Level.FaderPrefab.

Sounding keeps its out-parameter signature. Level.Sound probably adds the AudioSource itself, so I read the source back with GetComponent after activation. The object still has to be inactive while the components are attached and wired, so that Awake/OnEnable sees ClipCollection already set. The existing SharedServiceTests assertions should pass unchanged.